Several small wrapper methods in the AiET engine wrapper, like AppendAudio, RunStep and EndAudio, store a native call's result in a local only to return it on the next line. The same pattern recurs across the speech, TTS and engine-service code. Tidy this up so the wrappers read directly, with no behavior change.

Today AppendAudio's wrapper calls SimpleAiETDllimport.AppendAudio with audioData.Length / 2 and puts the status in iStatus before returning it. RunStep and EndAudio do the same with Runstep and EndAudio. The temporaries add nothing. They carry no name that explains the value, no logging, and no breakpoint-worthy transformation, so returning the call directly is clearer. I keep the comment about the count being in two-byte units, with an odd trailing byte not counted, because the halving is the one non-obvious part.

The same cleanup goes into sibling files: the audio length truncation, GetEngineInstance, the TTS sentence conversions, the CSSML builder, the debug-mode lookup and the engine variable lookup. There I also drop an unused local, svc, taken from engine.EngineSvc. I should still check that reading that property has no side effect. Nothing else needs to change. Tests only need to confirm that return values and exception paths are unchanged, since every rewrite returns the same expression.